Firmware and configuration updates only work when the firmware and EEPROM regions start at address 0. When a bootloader's MinFWAddress or MinEEPAddress is non-zero, reads come back empty. Writes and their read-back checks are given byte addresses where block numbers belong. Any image whose size is not a whole number of blocks silently loses its tail. The version shown for a device can also be decoded with the wrong format. Reading, writing and verifying should all cover exactly the intended blocks on any part, and the last partial block should be kept, padded with 0xFF.

Today BannerBus_ReadHexBlocks and BannerBus_ReadEEPROMBlocks are called with a start block of MinFWAddress / Blocksize (or MinEEPAddress / Blocksize). The second argument is FirmwareSize / Blocksize (or EEPSize / Blocksize), which is a count, but it is passed where an absolute end block belongs. The result is then checked against numPacketsToReceive, which is that same count. This only works when the region starts at block 0. Otherwise the requested range is short or empty, the count check fails, and the caller gets an empty list. The existing comments already admit this.

The write path has a related mix-up. BannerBus_UniversalWrite receives Convert.ToUInt16(MinFWAddress) and MinEEPAddress as raw byte addresses. The firmware verify read does the same for its start, and its end is (MinFWAddress + sizeToWrite) / Blocksize. The EEPROM verify ends at sizeToWrite / Blocksize, treated as an absolute block, so it also assumes a zero start. I want every one of these arguments to be in block units. The start becomes Min*Address / Blocksize. Each end becomes start plus the number of blocks. For the initial reads, that end is (Min*Address + size) / Blocksize. I keep the count checks against Size / Blocksize, since that is the number the range now yields.

For verification I base the range on ClosedHEXBlocks.Count and ClosedEEPROMBlocks.Count rather than on sizeToWrite. This matters because of the second fix. BannerBus_BreakupBinaryFile loops fileSize / Blocksize times, so a trailing partial block is dropped before it is ever written. I round the loop count up so that block is kept. The remainder of that block, and anything past the end of the buffer, should be 0xFF. I need to check that the loop body's padding really covers the partial-block case and not only a buffer shorter than fileSize. Once that happens, sizeToWrite / Blocksize can be one less than the number of blocks actually written. Taking the count straight from the block lists keeps the write, the read-back and the byte comparison in step. The firmware verify already fails when fewer blocks come back than were written, so its comparison stays in range. The EEPROM verify requires an exact match against ClosedEEPROMBlocks.Count.

Separately, the version lookup around the closed-block check passes CurrentBootloader.EEPROMVersionFormat to PartNumberAndVersion. That path should decode with HexVersionFormat, so I switch it. The local is named ClosedEEPROMBlocks, which is unclear, so I should confirm which version string the caller actually expects before relying on this.

Some edge cases remain. If Min*Address is not block-aligned, integer division truncates the start to the containing block, which seems acceptable but is worth a look. Convert.ToUInt16 on the end block still throws if the sum exceeds the ushort range. Sizes that are not a multiple of Blocksize still floor on the read side, so initial reads of the device leave out a partial tail. I'm not changing that here. I also need to check BannerBus_UniversalRead and UniversalWrite, and confirm they treat their address arguments as block numbers. The read helpers should also take an end block, not a count, as the new calls assume.

Tests should cover a bootloader with non-zero MinFWAddress and MinEEPAddress. Reads should request the blocks from start to start plus size over Blocksize, and return a full list. Writes should pass the block number. Verification should read back exactly ClosedHEXBlocks.Count or ClosedEEPROMBlocks.Count blocks from the start block. Breakup of a file one byte longer than a whole block should yield two blocks, with the second padded to Blocksize with 0xFF. The version path should use the hex format.